Once a control's text has been translated, that translation is reused for every control with the same key for the rest of the session. If the translation service returns something different later, for example after a corrected translation, controls keep showing the old text until the application restarts. Each control should show the translation the service gives at the time its key is set.

Right now `OnTranslationKeyChanged` first checks a static `translations` dictionary, guarded by a lock and keyed only by the English key. On a hit it sets `Content` to the cached text and returns without asking the service at all. On a miss it shows the key, calls `Translate` on a safe thread and stores the result before sending it to the UI. Nothing ever clears or refreshes that dictionary, so the first answer for a key is fixed for the session. The key also carries no language, so if the service's answer depends on the user's language, a later language change would probably be hidden too.

I could add invalidation or widen the cache key. But nothing in this class tells me when translations change or what else the answer depends on. So I'll remove the cache, its lock and the `System.Collections.Generic` using, and drop the sentence about session caching from the summary comment. The cost is one service call each time a key is set. That seems acceptable, since the key is shown at once and the call runs off the UI thread. The existing behaviour stays in place: an empty result leaves the key showing, and the check for a key that changed meanwhile is kept.

A test should pin down three things. Setting the same key twice calls `Translate` twice. A changed service answer appears on the second control. An empty answer leaves the key as the content.